In Levelshandler, the field that holds the player's saved total XP is called `getvalue`. The name reads like a method and says nothing about what the value is. That makes the tier breakdown, which subtracts that total against each tier's cap, harder to read than it should be. The field should have a name that says it is the total XP read from PlayerPrefs. Nothing about how the tiers or the XP status texts behave should change. This is part of a wider pass to give vague locals and fields clear names.

Right now the method that fills GetXpvaluesnow reads PlayerPrefs under storeManager.Totalxpvalue into a private int called `getvalue`. Each of the six tiers then subtracts the sum of the earlier caps from it: 0, 300, 675, 1125, 1650 and 2250. Each result is clamped to that tier's own cap, which runs from 300 up to 675. The comment above the block already describes this with the 400 XP example. The only problem is the field name, which sounds like a getter and hides that this is the player's whole accumulated XP.

I'm going with `Totalxp`. It matches the PlayerPrefs key name and the capitalised style the class uses elsewhere, and it makes each line read as "total minus earlier caps". I'm keeping it as a private field rather than making it a local. It is declared at class level next to `remainingvalue`, and I would have to check that nothing else in the class reads it before I narrow its scope. That is a separate decision, so this stays a pure rename.

Since the field is private, every reference to it should be inside this class. I still need to check the rest of the file for uses outside this method before renaming. The arithmetic, the clamps and the status text formatting stay exactly as they are. A test should fix the behaviour that must not move: for a given saved XP, each GetXpvaluesnow entry and Xpstatustexts string should come out the same as before. Useful cases are 0, 400 (300/300, 100/375, 0 for the later tiers), a value exactly on a boundary such as 675, and one above 2925.